When a push arrives while the app is asleep, it goes to the tray but can't be tapped. The user has to resume the app on their own, and the notification stays in the tray after it has been handled. Tapping a tray notification should wake the app and show the order prompt. Answering "Order" should open the cart, and the notification should then leave the tray, as it would on a real phone.

At the moment the simulated device writes an asleep push as a plain "[tray]" line. The only way back is a separate "resume" command, which brings up the "[alert] Place an order" prompt. That test path then answers Cancel and reaches the cart by hand through the menu and a deep link. Nothing models tapping a notification or taking it off the tray, so the real flow, where tapping wakes the app and answering Order opens the cart, goes untested.

I want tray entries to carry a number, as in "[notification 1]". A "tap notification N" command should wake the app, show the pending prompt and clear that entry. Keeping a plain resume command would leave the tray out of the path users actually take. The harness and the program's command handling probably both need a look to support this. The test should check that the tap output holds the alert and no longer mentions "[notification". It should check that answering Order shows both sites, "Montreal oxygen" and "Welding bay stock". It should also confirm that the deep link to the cart still works afterwards.